The SPM5272 device handler treats a key release as if it were the Function 1 key. In three places, the code that should react to a release (code 2 on byte 8) matches the Function 1 constant instead. Releases should be recognised as releases everywhere: ending rewind, play or record; producing the Listen_On and Record_On/Record_Off pairs after a release; and never being confused with Function 1 presses. The comments should describe this plainly.

In the state switch, the branch for the release code and the "previous code was a release" branches under the play-type and record presses all use spm5272Function1Pressed as their label. The existing comment says byte 8 value 2 is spm5272KeyReleased, so the label and the intent disagree. If the two constants hold different values, real releases probably never reach these branches. Rewind, play and record then never get their Off or Stop messages, and a Function 1 press is treated as a release. If the values happen to match, the code works only by accident and still reads wrong.

I will use spm5272KeyReleased in all three places and rewrite the comments to talk about "a release" rather than the raw value 2. The constant already exists, so no other file needs to change. Before building, I need to check that no separate Function 1 case sits in the same switch blocks. If the values differ, that would catch different events. If they are equal, it would give a duplicate label. Tests should check these cases: a release after fast rewind gives Rew_Off; a release after play or record gives Stop_On then Stop_Off; a play-type press after a release gives Listen_On; record after a release gives the Record_On/Record_Off pair; and a Function 1 press no longer triggers any of these paths.